Several actions on the device page either do nothing or fail on the current .NET runtime. The Info and Journal tab buttons, and requests from child views to jump to the journal, leave the page where it is. Downloading the system journal or the settings file never shows progress or saves anything, and it breaks when the Logs folder is missing. Opening a downloaded file and the background settings load both fail. Applying the date filter and the test-window button have no effect. All of these should work, so that operators can reach and save device logs and settings.

Right now the page's constructor takes its ZalsariaModelView from DataContext and stops there. The model view never receives the authorization event from MainPage.Instance, and the settings view's ZalsariaSettingsViewModel never gets a reference to the common model view. I wire both in the constructor, right after ModelView is assigned. This relies on MainPage.Instance already existing when the page is built. That probably holds, since the main page hosts this view, but it still needs a check.

The runtime failures come from two legacy patterns. Online, InitValueUst is started with BeginInvoke on a delegate, and asynchronous delegate invocation is not supported on newer .NET, so the call throws instead of running on a pool thread. I use Task.Run, which keeps the intent stated in the comment: Modbus reads stay off the UI thread. Process.Start with a bare file path no longer goes through the shell by default, so opening a downloaded document fails. Building a ProcessStartInfo with UseShellExecute set to true restores the old behaviour. Both patterns appear elsewhere, in the device-search scan and in other views and model views that open files, and those need the same treatment.

The journal download has a plain logic gap. One or two WaitDownloadFile windows are constructed, but ShowDialog is never called on either, so no download runs. I show each one modally. The second is created only when PathLoadM1 is non-empty, and because ShowDialog blocks, the M1 download starts only after the M0 dialog closes. The target folder under the Personal directory may not exist yet, so I create it before downloading, both for the journal and for the settings temp path. Directory.CreateDirectory is harmless when the folder is already there. The journal path mixes forward and backslashes, and Path.GetDirectoryName handles that on Windows. WaitDownloadFile itself is being changed to combine pathFolder with nameFile and to create the folder of the final file, so creating the folder up front here just makes the page independent of that detail.

Several handlers are empty stubs. GotoInfo and GotoJournal should fire the existing show-info and show-journal click handlers, and the info tab button should call GotoInfo. A child view is switching its call from GotoInfo to GotoJournal, so GotoJournal has to actually navigate. The misspelled BtnAppliDate_Click forwards to BtnApplyDate_Click, which refreshes Global.LevelsPeopleView so the date filter is applied. The test button gets a handler that opens a WindowTest.

Tests should cover the following. Calling GotoJournal from a nested view switches to the journal. The online settings load runs without a platform exception. A downloaded file opens in its associated application. Journal download with the Logs folder deleted recreates the folder and shows one dialog, or two when PathLoadM1 is set. Applying the date refreshes the filtered view.